Several local variables in the EtherNet/IP device configuration code have names that say the opposite of what they hold. A configuration-size value is named `haveMatch`, another is named `idle`, and a byte count is named `bitSize`. This makes the size comparison and the input/output size setup hard to read and easy to get wrong when someone edits them. The names should describe what each value is, and behaviour must stay exactly the same.

In the matching loop, the code reads the device's "ConfigurationSize" attribute into an int called `haveMatch`. It then reads the instance's stored "ConfigurationSize" from the database into an int called `idle`, and compares the two before checking the other attribute keys. Neither name fits: `haveMatch` sounds like a bool, and `idle` has nothing to do with sizes. There is also a real bool, `idleMatch`, next to them, which adds to the confusion. I'll call the two ints `deviceConfigurationSize` and `instanceConfigurationSize` so the equality check reads as what it is. I'll leave `idleMatch` as it is, because its use further down the loop needs a separate look before renaming.

In the signal-creation path, `bitSize` is `InputBitSize / 8`, rounded up when `bitSize * 8 < InputBitSize`, and then written as the "InputSize" parameter. So it is a byte count. Its twin is already called `outByteSize`, so `inByteSize` is the obvious name and makes the two computations line up. All four uses need updating: the declaration, the round-up check and increment, and the SetParameter call. The comparisons and arithmetic do not change.

This is a pure rename with no change in behaviour, done alongside similar renames in sibling files. Existing tests, if any, should still pass unchanged. It is worth one check that the round-up still gives one extra byte when the input bit size is not a multiple of 8. A second check should confirm that the size comparison still depends only on the two ConfigurationSize values.